OpmlDocument and RssChannel each carry their own copy of the same plumbing. Each has code to fetch XML from a URI, the same UTF-8 indented Save routine, and the same Transform routine that saves and then runs an XSLT stylesheet for the preview. They differ only in the elements they write and in RssChannel's optional proxy. A fix to saving, loading or previewing has to be made twice today, and the two copies can drift apart. I want that shared behaviour to live in one place. Saved files, previews and loading from a URI should work exactly as they do now.

Today OpmlDocument implements IPersistentManager directly. Its Uri constructor creates a WebRequest, loads the response stream into an XmlDocument and then looks for /opml/body. Its Save opens an XmlTextWriter with Encoding.UTF8 and indented formatting, writes the start of the document and the opml element with version 1.1, a head holding the title, and a body holding the outlines, then ends the document and closes the writer in a finally block. Transform saves to xmlPath, loads the stylesheet into an XslCompiledTransform and writes htmlPath. RssChannel has the same code line for line. Its only differences are the rss/channel/item elements and a proxy that is set when one is passed.

I'm pulling the common part into an abstract base class that implements IPersistentManager. The base class owns Save and Transform. It also gets a protected static helper that fetches a URI and returns an XmlDocument, with a WebProxy parameter that may be null. Each subclass keeps only a protected override that writes its document element and what that element contains. I chose a base class over a static helper class because Save and Transform are the interface members themselves, so inheriting them removes the duplication completely. The OPML constructor passes null for the proxy, which keeps its current no-proxy behaviour.

OpmlDocument's Write does not close the opml and body elements itself. The old Save didn't either: WriteEndDocument in the base Save closes every open element, so the output stays the same. The now-unused Net, Text and Xsl using directives can go. Subclasses must not call WriteStartDocument or WriteEndDocument themselves. A test should save an OPML document and an RSS channel and check that the files are indented UTF-8 with the same structure as before, including nested outlines. It should also check that loading a file: URI still works and that a non-OPML document still throws XmlException.